In Preferences > Studio > Offline Access, when a user Shift-Tabs back to a PIN digit box (its text selected) and types the same digit it already holds, the focus stays put instead of moving to the next box, so retyping a PIN gets stuck or garbled. Every typed digit should advance to the next box, whether or not it changes the value.

Today the offline access test only types each PIN in one go through TypePin, first "12x3" (Set Up stays disabled) and then "1234", so it never covers a user correcting a PIN. Advancing from one digit box to the next probably hangs off a text-change notification. When the selected text in a box is typed over with the same character, the string value does not change, so that path likely never runs and focus stays. I want the advance to come from the keystroke itself, which means looking at how OfflineAccessViewController handles digit input. Relying on a value comparison would keep missing exactly this case.

For the test I click into PinDigit1 and type "1243", then three backtab characters to return to the first box, then "1234". The first two retyped digits match what is already there, and the last two differ, so both kinds of overwrite are exercised in one sequence. The test then asserts that the four boxes, PinDigit1 to PinDigit4, read "1234" together. After that it clicks SetupButton as before and waits for Studio.HasOfflinePin. If focus stalled on a same-digit overwrite, the later digits would land in the wrong boxes and the joined value would not match.